The invoice printout (ZendatixFactuur2017Afdruk) fails when fewer than four invoice columns are defined. Validation accepts two or more columns, but the "Totaal" label and the total amount are always placed using the fourth column, so with two or three columns printing throws instead of producing a PDF. The total should go under the fourth column when there is one, and otherwise under the last column. The printout should then succeed. Separately, the template image and the report should be released once printing finishes, because right now the template file stays locked after printing.

The validation in the print method rejects fewer than two FactuurKolommen, and its comment already admits the mismatch: the total block reads FactuurKolommen[3] for the X position and width of both txtTotaalBedrag and the "Totaal" label (txtTotaalBedragAfwijzing). With two or three columns that indexer throws, even though validation let the invoice through. The check and the layout disagree, and only the layout is wrong, since two columns is a legitimate invoice.

I could raise the minimum to four columns, but that rejects invoices that work fine apart from the total. I could also drop the total when a column is missing, but then the invoice loses its key figure. I would rather choose one column once: FactuurKolommen[Math.Min(3, Count - 1)], kept in a local. Both the amount's bounds and the label's bounds (ColumnX minus 30 mm, same width) then read from that local, so the two always line up with each other and there is only one place to change. With four or more columns nothing changes: the fourth column is used as before. The validation comment needs rewording to describe the new rule. With exactly two columns the label sits 3 cm left of the second column. Whether that overlaps other content depends on the column definitions, which I can't settle here.

While I'm in this method, the comment on the watermark says the image file stays open while the Image object lives, and today nothing ever disposes it. I'll keep the Image.FromFile result in a local, assign it to wm.Image, and dispose it after printing, together with the report, just before returning true. I dispose the report first so nothing still points at the image when it is released. This is only the success path. Earlier returns and exceptions still skip disposal, and a try/finally or using would cover those better. I should check whether the structure allows that without moving too much code.

For the test, the existing case builds an invoice and asserts the PDF text contains the amounts, "Totaal" and the total 249.5 in N2 current-culture format. I'll add a case that takes the same invoice, removes the fourth column with RemoveAt(3), and asserts that ZendatixFactuur2017Afdruk returns true and the PDF still contains 249.5. That pins down that three columns no longer throw and that the total is still printed. A two-column case would be a reasonable addition if the fixture's data allows it.